The arrow-line tool sits on a shape-tool base with its own hooks and on fields whose names, such as o, q, s and cJFpaTYrc, say nothing about their purpose. Another line tool runs on yet another base with different hooks. All drawing tools should share one mouse down, move and release model and readable state, so each behaves the same and is easier to maintain. The finished line must look the same as it does today.

Today LineArrowTool derives from ShapeTool and overrides FinishLine. It builds a LineView from the field o to the release point, applies LineColor, LineWidth and LineDash at release, hands the view to cJFpaTYrc.NewView, refreshes p and calls uZvJWP6P6. DrawPreview draws nothing unless s is set, and otherwise draws from o to q with a pen from GsH2VlRKG. What those members stand for is unclear from their names. The other line tool does the same work through CompleteLine, ExeCommand and NextState. I am moving both onto a new ToolBase that implements IShapeTool and exposes PaintPage, thePanel, tpMouseDown, tpMove, enable, GetPenTemplate and Reset. The arrow tool then only overrides OnMouseUp and DrawPreview. I could rename the fields inside ShapeTool instead, but that would leave two parallel bases.

OnMouseUp calls base.OnMouseUp first, which already resets the drag state. That is fine here: Reset clears only enable and atMouseMove, and tpMouseDown still holds the press point when the line is built. The extra Reset after Refresh does no harm. The refresh has to stay after NewView so the new line shows up. Callers that invoke FinishLine, and any other tools on ShapeTool, still need a look. A test should check that press, move and release adds exactly one LineView from the press point to the release point, with the colour, width and dash current at release. It should also check that the preview draws nothing when no press is held.